The ControlsHelper utilities have no test coverage. Nothing checks that the recursive control search reaches buttons nested inside containers, that the not-found variant returns the matching control, or that setting a button's busy or ready state works when called from a background thread. Regressions here would break the UI without anyone noticing, so these behaviours need a test.

The test file already has other tests, one of which resets LoginUserData.LoginUser to null itself, but nothing exercises ControlsHelper. I add one Fact that builds a real Form holding a Panel with an inner Button, plus an outer Button, and shows the form so its handle exists. Without a handle, the helper's marshalling path probably cannot run. FindCtl with a callback should visit both buttons. I compare the collected names sorted, so traversal order is not part of the contract. FindCtlNotFound for Panel should return that exact panel instance.

For SetButtonStatus, the important case is a call from a worker thread. I run it through Task.Run and wait. The update is probably marshalled back with BeginInvoke, so I pump messages with Ui.Pump for up to 3000 ms until the text reads "请稍后" and the button is disabled. Then I call it again with true on the UI thread and expect "开始" and enabled straight away. That pins down the busy and ready label text and the synchronous path.